The edit handlers in the Hyxf window are hard to read. In `HyEdit` and `HyxfEdit`, the row taken from `hyxfGrid.SelectedItem` is held in a variable called `fydjs`, a name that does not match the `HyxfModel` it holds. Each handler, and also the insert handler, checks the dialog result with a nested condition that tests `rs != null` twice around `rs == true`. The cleanup should give the locals names that fit what they hold, and state the reload-on-success check plainly. Behaviour stays the same, in line with the same cleanup in the other list windows.

Right now `HyEdit` and `HyxfEdit` both cast `hyxfGrid.SelectedItem` to `HyxfModel`. They store it in `fydjs`, show "没有选中任何行！" and return if it is null, and otherwise open the edit form with `IsInsert = false` and `EditingId = fydjs.ID`. After `ShowDialog()`, these two handlers and the insert handler all test `(rs != null) && ((rs == true) && (rs != null))` before calling `LoadData()`. The name `fydjs` has nothing to do with Hyxf, so it is unclear where it comes from, and it hides what the variable is. The condition is also repetitive. For a `bool?`, `rs == true` is already false when `rs` is null, so both null checks are redundant.

I'll rename `fydjs` to `hyxf` in both edit methods and reduce each of the three checks to `rs == true`. I could wrap it as `rs.HasValue && rs.Value`, but the supplier window already writes `ShowDialog() == true`, so `rs == true` keeps the windows consistent. I'll keep the separate `rs` local and the existing comments rather than inlining the call, so the change stays a pure readability edit. The supplier and sales-summary windows are getting the same treatment, renaming their `selEmpmodel` and `empDal` locals to names that fit. Other list windows probably carry the same copied names and should get a look.

Nothing observable should change. With a null result, or a false result after Cancel, there is no reload. With true there is a reload. A test of the grid handlers should pin that down: no selection shows the message and opens no form, and `LoadData` runs only when the dialog returns true.